The info-log method in the BattleGame namespace stores "was the view scrolled to the bottom" in a local called `loc`. The name says nothing about what it holds, so the auto-scroll logic is hard to follow. Rename it so the intent is clear, and leave the behaviour exactly as it is.

The method reads `scrollView.verticalNormalizedPosition` before anything is added and keeps whether it is `<= 0.1f` in `loc`. Next, if `infoItems` has reached `maxInfoItemCount`, the oldest item is recycled. Then a new item is enqueued through `PopUpInfoManager`, and the layout is rebuilt with `LayoutRebuilder.ForceRebuildLayoutImmediate`. Only if `loc` was true does the code snap to the bottom at `0.0001f`. The comment explains why the read must come before the add, but `loc` gives no hint of that meaning. I'll rename it to `wasAtBottom`, which matches both the comment and the later check.

This is a pure rename of a local variable. The threshold, the order of the read, the recycle and the rebuild, and the scroll target all stay as they are. Because the variable is local, no other code depends on the name. There is nothing new to test. Existing behaviour worth protecting is that the view auto-scrolls only when it was already near the bottom.